In the Mama Dgosi room, a dragged item that has been rejected glides back home. If the player grabs it again during that glide and drops it on a valid target, it may not stay there. The room test should catch this, and also catch a peg ("preshepka") that is dropped on the wrong spot but still leaves its halo lit.

Right now the room test only checks the ordered flow. It drops pansDirtyLoc into stiralkaBase, runs the machine, and sees the rejected skirtClean return home with count_Razves_V still at 0. It never grabs an item again in the middle of its return glide. That is the case where a leftover move-back tween probably drags the object off its new drop spot. The shared helper in GameTest drags the item to an away spot, then drags it to the target. It then checks that the item sits within a small distance of the target. I call it for pansDirtyLoc (away mamaDgosi, target bubble) before the normal flow, and again for skirtClean after its rejection (away mamaDgosi, target Controller). Using the same helper in several rooms keeps the glide check the same across them, rather than writing a position check by hand in each room.

After that I place preshepkaLoc2 on readyClean_5, then drop preshepkaLoc1 on mamaDgosi. halo_5 must be inactive afterward. This matches the BabushkaRoom halo check, and it probably guards against a halo that a wrong drop leaves lit. The back-to-StartScreen check at the end stays as it is, so it also confirms these extra drags do not break leaving the room.